When the tool runs on Linux or macOS, it cannot find the input txt file next to the executable, and it writes the output xlsx to the wrong place. This is because the path is built by assuming Windows backslashes. Both files should resolve against the executable's folder on every platform.

Right now both currentDir and xlsxFilePath start as Assembly.GetExecutingAssembly().Location. Each is cut after its last '\\', and then args[0] or args[1] is appended. On Windows that leaves the exe's folder. On Unix-like systems the location contains no backslash, so LastIndexOf returns -1. The Remove call then gets index 0 and wipes the whole string. That leaves just the bare file name, which resolves against the working directory instead. The File.Exists check then fails, or the output lands somewhere unexpected.

I'll use Path.DirectorySeparatorChar in both places, so the cut follows the platform's own separator. Path.GetDirectoryName with Path.Combine would arguably be cleaner. But this keeps the existing trailing-separator-plus-concatenation shape and touches only the separator, so Windows behavior stays the same. I'll update the comment to say "directory separator". A test should run on a non-Windows host and check that both paths point inside the executable's folder. Path needs System.IO, which is probably already imported since File is used.